When an NF-e is a return (devolução) to a recipient who is an exempt contributor, the check that relaxes the combustível/ANP and exempt-IE restriction never recognizes the return, so valid return notes are blocked or flagged wrongly. The return case should be accepted as intended.

The ternary first tests whether the recipient is an exempt contributor or whether any fuel product has a CProdANP outside listCodANP. When that holds, the result depends on Dados_NFe.Finalidade being a return and getIndIEDest equalling the exempt value; otherwise it is simply true. The exempt check already compares against INDICADOR_IE.CONTRIBUINTE_ISENTO.toInt(), but the return check passes the enum value Movimento_NFe.FINALIDADE.DEVOLUCAO itself to Equals. Finalidade is probably stored as an int, so Equals on a boxed enum never matches and that branch is always false.

The fix is to compare against DEVOLUCAO.toInt(), the same pattern used for every other enum comparison here. Changing Finalidade's type would ripple into other code and still needs a look. A test should assert that a return note to an exempt recipient passes, while a non-return note in the same situation, or a fuel item with an unlisted ANP code, still fails.